In BattlePlan, the comment above where the lead opponent is created says the lead is always "wildTreabie". No such name appears in the code, which uses BattleOobletType.primaryWild_fromShrine. The comment should name the real type so readers are not sent looking for a value that isn't there.

When plannedOpponents[0] is built, the code picks primaryWild_fromShrine if am_trebie is true and primaryAgressor otherwise. The comment says am_trebie is fixed at true, so the lead is always wildTreabie. That name is neither an enum member nor any identifier in this code, so anyone reading the comment looks for something that isn't there. I am only fixing the comment so it names primaryWild_fromShrine, the value the true branch actually selects. The code itself stays the same.

I am keeping the claim that am_trebie is fixed at true as it is. Nothing here lets me check it, and whether it really holds still needs a look where am_trebie is set. I could reword the whole comment, but naming the actual enum member is the smallest change that makes it accurate. Behaviour does not change, so there is nothing new for a test to pin down.